The true-name validation pattern in this controller is a public static field called `userTrueName`. Every sibling pattern in the same group ends in `Regex`, so this name reads like a name value rather than a pattern. Rename it so it matches its siblings and clearly identifies itself as a regular expression.

The controller has four public static pattern strings: `userEmailRegex`, `userQQRegex`, `userMobileRegex`, and `userTrueName`. The fourth holds a pattern that allows 2 to 10 Latin letters or CJK characters. Index uses it in a `Regex.IsMatch` call on `true_name`. Because the other three names end in `Regex`, `userTrueName` looks like it holds a person's name. That is easy to misread, especially near the `true_name` parameter. The fix is a plain rename to `userTrueNameRegex`. I'm not changing the pattern, the options, or the error messages.

The field is public static, so other classes or views might reference `userTrueName` by name. I still need to search the project and update any such callers, or the build breaks. Inside this file, the only use I need to update is the `IsMatch` call. A test only needs to confirm that validation behaves as before. A two-character Chinese name or a Latin name passes. A single character or a name containing digits still gets "真是姓名格式不正确。".